The Hashtable in DistributePoses that configures the white-to-yellow pingpong colour pulse is named `finalLeft`. That name says nothing about what it holds and makes the code confusing to read. The variable should get a name that describes the tween it sets up. Behaviour must stay exactly the same.

Right after the SetMyPassing RPC, the method builds an iTween hash and keeps it in a local called `finalLeft`. The hash goes from Color.white to Color.yellow over 0.3f, uses pingpong looping and calls OnColorUpdated on each update. The method then hands that hash to iTween.ValueTo on this.gameObject once per entry in Indicate. Nothing in the name points to a colour animation, so a reader could wrongly think it tracks something left over or positional. I'll rename it to `colorTween`. It is method-local, so the only other place to update is the ValueTo call inside the loop.

Strictly, this is a rename. I won't touch the odd habit of starting one ValueTo per Indicate item on the same gameObject, because changing that could change how the effect looks. Since nothing else refers to the local, there are no other files to update. A check only needs to show that the pulse still runs and OnColorUpdated still gets its colours as it did before.